When the "api" route can't be resolved, the create and update endpoints in this controller fail instead of returning their 201 or 200 response, even though the record is already saved. Clients should still get the normal response, with a relative "~" Location header.

Right now the Location header is built with `new Uri(Url.Link("api", new { id = result.Id }) ?? "~")`. When `Url.Link` gives back a real absolute URL, that works. When the route doesn't resolve, `Url.Link` returns null and the "~" fallback goes into the single-argument `Uri` constructor. That constructor only accepts absolute URIs, so it throws. Because `Service.Update` (and the create call) has already run, the client gets an error for work that actually succeeded. The null-coalescing fallback was meant to avoid this, but it only swaps a null problem for a format problem.

I could remove `Uri` entirely and assign the string directly. The smallest consistent fix, matching the other controllers that have the same pattern, is to pass `UriKind.RelativeOrAbsolute`. Absolute links then round-trip as before, and "~" survives as a relative URI. I'll do this for both the create and the update path. A test should pin that an unresolvable "api" route yields the success status with Location "~", and that a resolvable route still yields the absolute link.